Thumbnail generation leaks a GDI+ brush every time it draws the border colour behind a page image. Each `SolidBrush` is created inline and never disposed, so handles pile up over long batch runs. The border fill should release its brush once drawing finishes.

The thumbnail code first fills the whole bitmap with `m_Settings.ThumbnailBorderColor` and then draws `tiff.Bitmap` inset by `ThumbnailBorder` on each side, so the fill is visible only as a frame. The fill passes a freshly constructed `SolidBrush` straight into `gr.FillRectangle` and never keeps a reference to it. Nothing disposes it, so the native GDI+ brush lives until the finalizer eventually runs. In a service that renders many thumbnails this probably adds up to handle pressure. Other parts of this cleanup pass fix the same kind of problem, such as the undisposed Process and the Tiff pages in the merge path.

I am wrapping the brush in a `using` statement and leaving everything else as it is. The fill rectangle, the draw order and the inset geometry stay the same. I could cache one brush per settings object, but the colour comes from settings and a cached brush would need its own lifetime management. A scoped `using` is simpler. The output bitmap should be pixel-identical to before. A test should check that the border pixels still match `ThumbnailBorderColor`.